The Windows Mobile document view is out of step with the shared set of document actions. Those actions now have clearer names: opening in an external app, downloading, sending to another app and editing an image. The view still uses the old, vague names, so it no longer builds against them. It also carries a leftover namespace import and spells out the full shared platform class where the local one should be enough. The view should react to the same actions as before, offer the same entries in its menu, and build cleanly against the shared definitions.

Today DocumentView works with the older DocumentAction members. A click on the file presenter, and the matching branch in the action handler, both pass Open to DocumentService.ExecuteSendAction. A null callback goes along when m_bIsReadOnly is set, and OnDocumentChanged otherwise. Save writes the file through DocumentService.SaveDocument when the path exists. Edit2 starts InitImageEditor. When the view builds its available actions it adds Send if the file exists and ImageActions if the image presenter is selected and has an image. The enum has been renamed in shared code, so every one of these references has to follow.

The mapping is mostly one to one: Open becomes OpenExternal, Save becomes Download, Send becomes SendTo and Edit2 becomes EditImage. ImageActions is the case to watch. In the available-actions mask I intend to set EditImage in its place, because the only image action this handler acts on is the branch that calls InitImageEditor, and that branch now tests EditImage. If the old ImageActions value was a combined group, then any other image entries it used to bring into the menu would drop out here. I still need to check what the shared enum defines and whether any of those entries matter on this platform. The Copy and print branches keep their members, so they stay as they are.

I also want to shorten the Chromium check in the constructor. It now reads Renvaren.UI.Platform.ChromiumWebBrowser and ChromiumInstalled in full. On WindowsRT there is now a partial Platform class that forwards the shared settings, and this namespace probably has a similar local Platform that resolves first. I need to confirm that it exposes ChromiumWebBrowser and ChromiumInstalled before I write plain Platform. If not, the short name would fail to resolve or point at the wrong type. The condition itself stays the same: the setting alone, or forceChromium together with an installed Chromium. The using for Renvaren.DetailView looks unused, so I can drop it once the file still compiles without it. The call to SaveDocument keeps its full Renvaren.UI.WindowsMobile.DocumentService prefix, which is harmless.

Other platforms' document views and any menus or toolbars that map these actions to labels and icons probably need the same renames. I should look for remaining uses of the old names across the solution. A test should check three things. A read-only view opens its file externally with no change callback. Download writes the file only when the path exists. The available actions include SendTo only for an existing file, and EditImage only when the image presenter is selected and has an image.